The PDF report layouts each hard-code the page's left and right side margin as literal 0.02 and 0.98 in their band definitions. Changing the margin means editing every report by hand and risks reports drifting apart. The side margin should be defined once and shared by all reports.

This class lays out three page bands as fractions of the page: North, South and SubFooter. All three start at 0.02 on the left and end at 0.98 on the right. The same pair of literals is repeated in the sibling report classes, including FncTestPdf, which derives from CommonPdf. So one conceptual value, the horizontal page margin, is copied across many PointPair definitions. I plan to refer to a single Margin value and write the right edge as 1 - Margin. That keeps the layout symmetric by construction, and unlike a separate right-margin constant, the two edges cannot get out of step.

Margin probably belongs on the shared base, CommonPdf, where every report can reach it. Since these fields are static readonly initializers, Margin has to be a const or be initialized before they run, or they would read zero. That needs a check. The vertical fractions stay as they are, and so do the inner splits at 0.50 in FncTestPdf. A test should confirm that the band rectangles still come out at 0.02 and 0.98.